The updater sends the shutdown message to running instances as a hand-typed string in two places. If that text ever differs from what the pipe servers listen for, running instances are not told to close before the update installs. The updater should use the shared definition of the command.

When the user agrees to the update, this code sends "shutdown" to every pipe in PipeRegistry.Pipes. It first does so concurrently through Task.WhenAll, alongside a Task.Delay of 2000. It then sends it again in a loop, which the comment says does not wait for a response because that could time out. Both sends spell the command as a literal. PipeRegistry already holds the pipe list, and it also exposes ShutdownCommand. The server side probably compares against that value, so the literal here is a second copy that can drift. I am replacing both literals with PipeRegistry.ShutdownCommand and leaving the rest of the flow as it is.

Keeping a local constant in this file would still leave two definitions, so pointing at the registry is the better choice. I still need to confirm that ShutdownCommand currently equals "shutdown". If it holds something else, this changes what goes over the wire, and any older instance that expects the literal would need checking. A test should pin down that the message the updater sends is exactly the one the pipe server treats as a shutdown.